The physics code names its small tolerance constant `TPhysicsWorld.sEclipse`, and the per-step collision preparation method on dynamic bodies is `PrepareCollisionPhrase`. Both names are misspellings: an eclipse is not a tolerance, and a phase is not a phrase. Anyone reading the collision math or calling into the body API trips over them. I want the tolerance called epsilon and the method called `PrepareCollisionPhase` throughout the physics namespace. The value and the behaviour must not change. Code outside the engine that calls the method will need to use the corrected name.

`TPhysicsWorld` declares `sEclipse` as a static readonly float of 0.00001. It is used all over the physics code as a near-zero threshold. In the shape-versus-shape code I am editing, it is used in three ways. Each axis penetration depth in `vDepth` is snapped to zero when its square falls below the threshold. The time of impact `t1` is compared against it to decide whether the shapes are already touching. In the second branch, the product `dist * velocity` on each axis must exceed it before that axis is clamped to `t1`. In the dynamic body file, it gates waking up and going to sleep through `mVelocity.LengthSquared()`, and it zeroes velocity on axes where `mCollisionTime` is effectively zero. That body file also holds `PrepareCollisionPhrase`, which the world calls once per dynamic body each step before the static-body collision pass.

Nothing is broken at runtime. The problem is the names. "Eclipse" is probably a mishearing of "epsilon", and "Phrase" a slip for "Phase". A reader who meets `sEclipse` in a comparison has to stop and work out that it is a tolerance. That is a real cost in code this dense with thresholds.

A pure rename is the right scope. One tempting alternative is to keep `sEclipse` as an obsolete alias forwarding to the new field, and do the same for the method. I don't think that is worth it. Both are public, and an alias leaves the misspelling visible in autocomplete. Another tempting move is to split the threshold while I am in here. It is compared against squared depths, against squared speeds, and against raw `t1` and `dist * velocity` values, which is a units mismatch. Separate tolerances might well be justified, but that changes behaviour. It belongs in its own change with its own tests. The declared value stays exactly 0.00001f.

I also have to keep every comparison operator exactly as it is, including the inconsistencies. In the first branch the X test uses `>= 0` on `dist.X * velocity.X` while Y and Z use `> 0`. The second branch compares against the threshold instead of zero. These may be deliberate or may be bugs, but a rename must not quietly touch them. I will substitute only the identifier.

Beyond this file, the declaration in `TPhysicsWorld` changes, along with the call in the world's step loop and the uses in the body's wake, sleep and velocity-zeroing logic. I still need to search the whole project, including any game or editor code outside the physics namespace, for remaining references to `sEclipse` or `PrepareCollisionPhrase`. The compiler will catch any I miss, since neither old name will exist anymore. Reflection or string-based lookups would not be caught, so that search is worth doing by text as well.

For tests, the goal is to prove nothing changed. I would run a fixed scenario before and after, such as a box dropped onto a static box and a box sliding into a wall, for a set number of steps. The positions, velocities and active state should match bit for bit. I would also keep a small check that `TPhysicsWorld.sEpsilon` equals 0.00001f, so a later edit cannot change the tolerance by accident.